The AKRequest.Create overload that takes a command and a dictionary of parameters produces broken requests. It puts keys and string values into the JSON without escaping them, so quotes, backslashes or control characters yield invalid JSON. It also passes the JSON into the wrong overload, where it is treated as the command. Requests built from a parameter dictionary should send valid JSON as the request body.

Right now Create(command, param) builds JSON by hand by wrapping each key in quotes. It does the same for each string value, and every other value goes through its ToString(). Nothing is escaped. A value that contains a double quote, a backslash, a newline or any other control character therefore produces malformed JSON. The call at the end is Create(command, json.ToString()). As the existing comment says, that resolves to the (url, command, string) overload, so the command string becomes the url and the JSON becomes the command. The body is probably left empty or defaulted, which I still need to check in that overload.

I'll add a small private escaping helper and run both keys and string values through it. It escapes the quote and the backslash, turns \n, \r and \t into their short forms, and writes any other character below space as \u followed by four hex digits. Everything else passes through unchanged, including non-ASCII characters, since the output stays a .NET string and JSON allows them. The final call becomes Create(command, "", json) so the JSON lands in the body slot with an empty command. I'll update the doc comment and the overload comment to match. Non-string values are still written with ToString() as before. Tests should check that a value with a quote and a backslash round-trips through a JSON parser, that a control character such as \u0001 is escaped, and that the resulting connection carries the JSON as its body rather than as its command.